Several internal helpers in Module1 have short, unclear names: rb, zb, zj, zi and xl. Nothing about them says what they do. Callers in the conversion-buffer, string and version-info code, and the comments above those calls, are hard to follow. The unit tests that call these helpers directly have the same problem. Each helper should have a name that states its job: raising an HRESULT as an exception, releasing string data, forking shared string data, reallocating string data, and reading version info. Reviewers should not need to open each helper to understand a call site. Behaviour must not change.

This work is about naming. In the partial Module1 class, five helpers carry names that say nothing. rb(int hr) only calls Marshal.ThrowExceptionForHR. Its callers pass -2147024882, -2147024809 and -2147467259, which are E_OUTOFMEMORY, E_INVALIDARG and E_FAIL as the comments spell out. zb decrements the reference count at offset 12 of the CStringData header and frees the block on the last reference. zj copies shared data into a new block and releases the old one. zi grows the string's own block. xl reads the version resource of the path that GetModuleFileNameW wrote into the first 260 characters of the object. Anyone reading CopyMemory's switch, AllocConversionBuffer, the string-growth code or the version-info constructor has to jump to each definition to learn what a call means.

I plan to rename each helper after its job. rb becomes ThrowHResult, zb becomes ReleaseStringData, zj becomes ForkStringData, zi becomes ReallocStringData, and xl becomes ReadVersionInfo. One alternative is to keep the short names and add descriptive wrappers or aliases beside them. I reject that, because the opaque names would stay in the codebase and nothing would stop new callers from using them. These are internal static members, so the only callers are inside this project and its test assembly. A clean rename is the simplest result.

Behaviour stays exactly the same. Every call site keeps its arguments, and the bodies of the helpers do not change. ThrowHResult is still an ordinary void method, so the compiler does not know it never returns. The break statements after each call in CopyMemory's switch therefore stay. The checks in AllocConversionBuffer also keep relying on the throw to stop execution: null ppBuff, negative nLength, null pszFixedBuffer, and a failed _recalloc or calloc. ThrowOutOfMemory keeps forwarding E_OUTOFMEMORY.

Some comments name the old helpers and need rewording. One is the note in CopyMemory about codes being "raised through rb". Another is the note in the string-growth path that says shared data is "copied out with zj". Both should name the new methods so they stay accurate. The growth routine still calls the fork helper when the reference count at offset 12 is above 1, and the realloc helper otherwise, with the computed nNewMaxLen.

Other places have to follow. The definitions live in other partial files of Module1 and must be renamed there. ForkStringData calls ReleaseStringData internally, so that call changes too. DestroyAutoThreadModule passes its pointer to the release helper. The tests call rb, zb and xl directly in the HRESULT, string and version-info tests, so they need updating. I still need to search the rest of the project for any remaining calls to the old names, because a missed call will fail to compile.

For tests, I am pinning behaviour rather than adding new cases. ThrowOutOfMemory should still raise OutOfMemoryException. ThrowHResult with 0x80070057 should raise ArgumentException. With 0x80004005 it should raise a COMException whose ErrorCode is that value. The string tests should still release both the owned and the shared data through ReleaseStringData without faults. The version test should still leave the fixed-info pointer at +524 as zero for a file with no version resource. If all of these pass under the new names, the rename has changed nothing but readability.